In the window tests of TestesJanelas, the xdotool search that finds a window by exact title, and keeps only the first result, is written out twice: once inside EsperarJanela and again inline in the loop that dismisses the "AVISO" window. This is a small refactor. The lookup should live in one place and both callers should use it, so the title pattern and the first-line handling cannot drift apart. Test behaviour must not change.

EsperarJanela tries up to 300 times, sleeping 100 ms between tries. Each try runs Xdotool with `search --name "^titulo$"`, and if the output is not empty it returns the first line split on vbLf. The loop that closes the pending-items warning does the same search for "AVISO" by hand. It then splits the result again when building the `key --window ... Return` command. I want one private helper that runs the anchored search and returns the first line. It returns an empty string when nothing matches, because splitting "" still gives a single element, so First does not throw. Both places can then compare against String.Empty and use the id directly.

I'm keeping the wait separate from the single lookup and not making EsperarJanela take a timeout. The AVISO loop needs a non-blocking check: when there is no warning, it clicks "Encerrar o programa" in "Enviador XML". Waiting there would be wrong. Titles are still placed unescaped inside the regex anchors, same as today. Nothing in the assertions changes, so the existing tests should pass unchanged and already cover this path.